The Uc_gazou image plugin does not line up with the plugin interface, so the plugin host cannot refresh it or close it correctly. Retrieve is not exposed through the interface, and OClose is bound to a member named Closing. Both should map to the interface members the host expects.

Right now Uc_gazou.Retrieve is a plain public function. It is not tied to Plugin.IPlugin, so any caller holding the control as an IPlugin cannot reach it through the interface. OClose deletes the temp file for the current seq, and it is declared as implementing Plugin.IPlugin.Closing. The interface members appear to be Retrieve and OClose, and the same pattern runs through the side plugins: uc_info, uc_nissi and uc_event are getting Implements Plugin.ISidePlugin.Retrieve. So the fix here is to add Implements Plugin.IPlugin.Retrieve and to point OClose at Plugin.IPlugin.OClose.

I could instead rename the method to Closing, but the other callers and the interface name OClose. Keeping the method names and only correcting the Implements clauses avoids touching call sites. I still need to check that IPlugin's Retrieve and OClose signatures both return Boolean. A test should call Retrieve and OClose through an IPlugin reference. It should also confirm that the temp file for the seq is removed on OClose, and that Retrieve returns False when seq is empty.